The admin client's shared constants are confusing. Several constants handed to work item constructors have names that say one thing (a completion code, an action set, a semaphore, a priority enum) while their doc comments say another (retries, a retry interval, a priority). Two different names even stand for the same value. Anyone reading a call that creates a work item cannot tell what its second and third arguments mean. I want these misleading names gone from the admin panes, with each call still passing exactly the same values. Every pane must keep building, and the work items must run exactly as before.

In this pane, every work item I queue gets Constants.WORKITEM_PRIORITY_MID as its priority and then two more uint arguments. Those come from WORKITEM_COMPLETIONCODE_POST_UPDATE, WORKITEM_ACTIONS_STATUS or WORKITEM_ACTIONS_NONE. The mobile carrier lookup passes 1u and ACTIONS_NONE. The admin profile lookups, the agency profile lookup and WIUpdateUserRankAdmin pass POST_UPDATE and then ACTIONS_STATUS or ACTIONS_NONE. In the Constants class, POST_UPDATE is 1, and both ACTIONS_STATUS and ACTIONS_NONE are 0.

The trouble is that the names and their doc comments disagree. POST_UPDATE is documented as "retries of a work item whose result updates the pane". ACTIONS_STATUS is documented as a retry interval. Elsewhere, CMCFSemaphores.MailboxSign (value 5) is documented as a priority. The WorkItemPriority enum is documented as retries. The same value also goes by different names: 0 is both STATUS and NONE, and 5 is both MailboxSign and WORKITEM_PRIORITY_MID. A reader cannot trust either the name or the comment. Inventing better names would mean deciding what the constructor parameters really mean, and I would have to confirm that against the WorkItem constructors before committing to it. So I drop these constants and pass the plain numbers: 1 and 0 here, and 1 or 2 with a trailing 0 in the user search pane. The one constant whose meaning is clear, WORKITEM_PRIORITY_MID, stays.

The main edge case is keeping every value identical. POST_UPDATE becomes 1, both ACTIONS constants become 0, MailboxSign becomes WORKITEM_PRIORITY_MID (both 5), and Normal and AboveNormal become 1 and 2. For the calls in this file and the user search pane, that makes the swap a pure rename. The agency pane is different: it used CMCFManager.WorkItemPriority.PriorityNormalHigh and values from CommonTasksManager's AgencyWorkItemTypes and ApiInvocationMethods enums. I am not certain those equal the literals I pass now, so I need to check them, or accept a deliberate change there. The second argument of WIGetMobileCarriers was already the literal 1u, so it stays as it is.

Besides this pane, I have to delete the three constants, the CMCFSemaphores class and the WorkItemPriority enum from the Constants file. I also have to rewrite every caller: the user search pane, the agency pane, and any other place that still uses them. Searching the whole project for each removed name is the reliable way to find them, and the compiler will flag anything I miss. SESSION_KEY_AGENCY_ID stays in Constants.

A test should pin down that each work item gets the same priority and the same two trailing values as before. For example, the admin profile lookups should get 5, 1 and 0, and the user search and password reset items should get 5, 2 and 0. At minimum, the solution must build with no references to the deleted names left. If the work item classes expose their constructor arguments, a small check on a few of them would catch a swapped literal.